When a license application is updated by someone other than its creator, the owner-restriction check always blocks the update with "You can update/delete only your record contact admin.", even when the AllowLicenseApplicationRestrictFromOthers setting would permit it. The lookup should find the applicable Config rows for both the updating user and the record's creator, so the setting actually decides the outcome.

Right now the Config lookup filters on UpdatedBy equal to LicenseApplication.UpdatedBy and also equal to LicenseApplication1.CreatedBy. Both conditions can only hold when the two ids are the same. When a different user edits the record, the query returns no rows, and the null-or-empty branch throws before the IntValue is ever read. The setting is effectively ignored in exactly the case it exists for. The fix is to match either id, using UpdatedBy IN with both values. That keeps the rest of the query and the existing throw condition unchanged. The same contradictory "column = a AND column = b" pattern appears in several sibling model files, and they are being corrected the same way.

With both ids matched, the query can return two rows. Rows[0] is then whichever row the database returns first, because the query has no ORDER BY. If the two users have different IntValue entries, the result depends on row order, and I should probably look at whether an ordering is needed. Tests should cover three cases. When the updater is the creator, behaviour should stay as it is. When a different updater has a non-1 setting, the update should go through. When no Config rows exist for either user, the exception should still be thrown.